The setup's Rhino check always reports Rhino as fine, even when Rhino is missing or too old. Installation should detect whether Rhino 6 or 7 is really installed and at least version 6.7, so users get a correct "not installed" or "too old" status.

Today `RhinoExist` returns `RhinoStatus.Fine` unconditionally, so the installer never tells a user that Rhino is absent or outdated. The enum already has `Uninstall` and `Low`, which suggests callers expect those states. I'll look in the 64-bit view of HKLM under `SOFTWARE\McNeel\Rhinoceros\{6,7}.0\Install` for the `Path` value. I'll check that `Rhino.exe` actually exists in that folder, and read its file version. A leftover registry key alone should not count as an install, and the file's version is more reliable than the key name. Any major.minor of at least 6.7 returns `Fine` at once. An exe that exists but is older only lowers the result to `Low`. Otherwise the result stays `Uninstall`.

Edge cases are a missing key, a `Path` that isn't a string, and a stale path with no exe. All three should fall through without throwing, which the null-conditional and type pattern handle. I open the 64-bit view explicitly, because the setup may run as a 32-bit process. A test should pin down Fine for 7.x, Low for 6.x below 6.7, and Uninstall when nothing is found.